In the report's totals band, the Retail total shows the same average retail figure as the AUR total, because both are bound to the same field. The Retail total should show the retail amount, so the two columns differ and the totals are correct.

In the block that wires up the total-row labels, each xControl gets a "Text" binding to a column of this.DataSource. Right now xRetailTotal and xAURTotal are both bound to "RetailAvg". AUR, average unit retail, correctly uses the average. Retail is a different measure, so the Retail total repeats the AUR value. This is probably a copy-paste slip from the "CostAvg" line just above it. The fix is to bind xRetailTotal to "Retail". xAURTotal stays on "RetailAvg", and xCostTotal stays on "CostAvg" because cost is meant as an average.

I still need to confirm that the data source really has a "Retail" column. If it doesn't, the binding throws at runtime. It is also worth checking the detail-row binding for the retail label so the total matches it. The odd "OnOder" spelling nearby is a separate issue and I won't touch it here. A test should render the report with known data and check that the Retail total equals the retail value, and that it differs from the AUR total when retail and average retail differ.